The ToDouble overload that takes a default value, and ToEnum, can only be called as static helpers, while other conversion helpers in FOG.Common are probably already usable directly on a value. Callers want to write value.ToDouble(0) and value.ToEnum(MyEnum.X) the same way, for consistent, readable conversion code.

Right now ToDouble(Object value, double defaultValue) falls back to ToNullableDouble(value) ?? defaultValue, and ToEnum<T>(Object value, T defaultValue) returns defaultValue for null or DBNull. Both take a plain Object parameter, so they must be called with the class name, unlike sibling helpers that probably already use the this modifier. I add this to the first parameter of each. The bodies stay as they are, and existing static-style calls still compile. Adding an overload or a wrapper type would only duplicate the logic.

Putting an extension on Object is broad. Every expression gains these members, so I need to check that no other extension in the same namespace already has the same signature, which would make calls ambiguous. The enclosing class also has to be static and non-generic, and I should confirm that. For ToEnum the type argument is inferred from defaultValue, which keeps call sites short. Tests should call both in extension form on null, on DBNull.Value and on a valid value, and check that the default comes back for null and DBNull.